The avalon artifact, emblem, gem and statue panels name the same entry state differently (NotGenerated/Completed, TipLearn/Craft, Compose/Defuse). The state type treats these names as eight separate states, so equivalent names compare unequal. There are really only two states: activation (blueprint not learned) or crafting (learned). The state type should say so.

Today AvalonArtifactState has eight distinct members, NotGenerated through Completed. Its summary describes a lifecycle running from generation to completion, but each screen uses only its own pair of names for the same two situations. Code that sets TipLearn and later checks for Activation sees a mismatch even though both mean "not learned yet". I plan to keep the enum to two real values, Activation and Crafting, and make the screen-specific names aliases of them. This way every existing name still compiles and compares equal to its partner. The alternative is a mapping helper that every comparison site would have to call, and any caller that skipped it would still see a mismatch.

The numeric values shift: Activation becomes 0 and Crafting 1. Anything that casts these states to int, stores them or indexes arrays by them still needs a look. Switch statements that list two aliases as separate cases become duplicate labels, so those cases must be merged. Crafting now means "learned, craftable" rather than an in-progress step. Any code that told Crafting apart from Completed will now treat them as the same state. ToString on an aliased value probably does not give a predictable name, so string-keyed uses also need a check. A test should pin down that TipLearn, NotGenerated and Compose equal Activation, and that Craft, Defuse and Completed equal Crafting.